The scene-building code passes around a three-argument lambda to describe how the plotter's stack cars and star cars get made. Each caller has to repeat the same "star ? StarCar : Junker" choice, and the plotter then casts the result back to StarCar. The only real difference between callers is whether each car also gets the game's physics step. The two call sites should say just that: the holder, the prefab parent, and optionally the finishing step. This would make the duplicated branching and the cast go away and keep both callers from drifting apart.

Today Plotter takes a Func<string, Junker_Enum, bool, Junker>, and each caller builds the car itself. One caller picks Car<StarCar> or Car<Junker> on the bool. The other does the same and then wraps the result in its Junker physics step. Inside Plotter, the six stack cars pass false and the star cars pass true. Plotter then casts the returned Junker to StarCar before setting IsStarCar and StarCarType. So the choice of type lives with the caller, while the knowledge of which slot needs which type lives in Plotter. That split is why the logic is copied, and why a cast is needed that could fail if a caller got the branch wrong.

I'll move the construction into Plotter. It gets the prefabs transform directly, plus an optional Func<Junker, Junker> finish that defaults to null. A local generic helper, Make<T> with T constrained to Junker, calls Car<T>(prefabs, name, type), applies finish if there is one, and returns the typed object. Stack cars then use Make<Junker> and star cars use Make<StarCar>, so the cast disappears and the type is fixed by the slot. I considered keeping a callback but making it generic. Lambdas can't be generic in C#, though, so the cleanest hook is a post-processing step. That matches what the physics caller actually does.

One detail matters. Make ignores finish's return value and returns the object it built. This is fine only if the physics Junker step mutates and returns the same instance. The old code kept whatever it returned, so I should check that it really returns its argument. The bare caller just passes positioner.StackHolder and prefabs. The physics caller passes Junker as a method group, which must convert to Func<Junker, Junker>; its signature needs a look. The doc comment on Plotter should describe the finishing step.

A test should check that the plotter has six stack cars of type Junker and one StarCar per Vehicles value, with IsStarCar set and the matching StarCarType. It should also check that in the physics scene every car went through the finish step, and that without one the cars are left as built.